Loop variables in the Jobs code carry throwaway names like `i1`, `image1` and `current`. This makes the image-placement logic harder to read and review. Each one should be renamed so it says what it holds, such as an image control or a candidate image. Behaviour must stay exactly the same.

In this file, the loop over `canvas.Children` casts each child with `item as PageImageControl` into a variable called `i1`. That variable is then used to build the boundary `Rect` from `Canvas.GetLeft`, `Canvas.GetTop`, `Width` and `Height`. It also supplies `ImageRefId` and `Angle` when the `FlexyImage` is created. The name `i1` says nothing and reads like an index, so I am renaming it `imageControl`. The sibling job classes use the same role name where they iterate `PageImageControl` instances. In those classes, `current` becomes `candidate` or `pageImage` for `OrderLineImage` loops, and `image1` becomes `image`.

This is a pure rename. The `as` cast, the null check, the `(int)` casts on the boundary and angle, and the `QuickBookStyle.Simple` branch stay as they are. I keep the `as`/null-check form instead of switching to pattern matching, because reshaping the code is out of scope. The one real risk is a new name clashing with another local in the same scope, and the compiler would catch that. Existing tests of page composition should pass unchanged. No new test is needed.